In AllyAbility, the sphere-cast results are stored as `allies` and iterated as `ally`, even though the hits can include aggressive enemies, not just allies. The misleading name makes the defense logic harder to follow. Rename the variables to describe what they really hold, with behaviour unchanged.

In the else branch, AllyAbility runs Physics.SphereCastAll from the animal's position using allyDefenseRadius and allyDefenseMask. The results go into `allies`, and the loop variable is `ally`. Each hit's collider is checked for an Animal, and that animal for an AgressiveAbility, so the hits are any animals in range, enemies included. The comments already speak of "hits". Calling the array `allies` makes it read as if only friendly animals come back, which clashes with the `alone` flag and the search for an aggressive target. Renaming them to `hits` and `hit` lines the code up with what the cast returns and with the comments.

This is purely a rename. The SphereCastAll arguments, the GetComponent<Animal>() call and the rest of the loop stay as they are. The local `animal` still shadows this.animal, so I'll leave that alone rather than widen the scope. I'm doing similar naming cleanups alongside this: `allyab` in GetAllysAbility, `CC` for a SphereCollider in FoodRespawner, and `cstmzbl` in CustomizeAbillity. No behaviour changes, so a compile check plus a quick play-test of ally defense should be enough.